The graphic properties dialog only does anything when it is opened from the quick plot. Opened from the main 3D form, it comes up empty, so there is no way to flip the chart label switches there: slot names, casing labels, links, project comments, the target flag and curve criticality. Users want the dialog to list just those switches for the main form. Changes made there should stick, saved the same way the other chart settings are, so the labels come back as chosen the next time the application starts.

Today the load handler checks only for "QuickPlot". It then calls AddSettings on MyGraphs and on MyGraphs.colors. AddSettings reflects over every public instance field and adds a grid row for each primitive, String or Color field. For any other caller, including "Form3D", the grid stays empty. The apply step writes edited cell values back into the fields, and it swallows format, cast and overflow errors.

For the 3D form I can't list every public primitive field. Form3D probably has many public fields that users should not edit. So I give AddSettings an optional array of field names and skip any field that isn't in it. The quick plot passes nothing and behaves as before. The form passes a fixed list: blnShowSlotNames, blnShowCasingsLabels, blnShowLinks, blnShowProjComments, blnShowTargetFlag and ShowCurvesCriticality. I keep that list on the dialog, because it serves two jobs: it filters which rows appear, and it builds the saved string. Writing the names in one place stops the two from drifting apart.

Persistence follows the existing strChartsSettings variable. After the write-back loop, and only for "Form3D", I join "name=value" pairs with "|" and store the result in the module variable. I also save it with SaveSetting under strAppName, section "Chart2D". I read the values back from frm3D through GetType(Form3D).GetField, so the saved string holds whatever the loop just wrote. I still need to check that the code which parses strChartsSettings at startup expects this "name=value|..." form and these exact keys. If it parses differently, the saved string would be ignored or misread. I also need to confirm that all six fields are public instance fields of a primitive type. GetField returns Nothing for a missing name, and that would throw.

A test should open the dialog for "Form3D" and check that exactly those six rows appear. It should then toggle one switch, apply, and assert that the field on frm3D changed and that strChartsSettings holds the matching pair. A second check should show the quick plot rows are unchanged.